In the pre-delegate panel and its sibling panels (day orders, holdings, revoke, trade picker), the horizontal scroll bar does not reliably end up along the bottom edge beneath the grid and button panel. It should always sit at the very bottom, with the grid filling only the space above it.

Right now the constructor creates scrollBarH, docks it Bottom, calls BringToFront, adds it to Controls, and then runs InitializeComponent. The comment assumes that adding the bar before the designer code guarantees it docks beneath everything. But WinForms lays out docked controls by z-order, not by the order they were added. The designer's Controls.Add calls probably leave the grid and panel ahead of the bar in that order, so the bar is not docked first. The BringToFront call happens before the bar has a parent, so it probably does nothing useful here.

I plan to call scrollBarH.SendToBack() right after InitializeComponent. That fixes the bar's z-order no matter what order the designer adds controls in, and I do not have to reorder the generated code, which the designer could regenerate. I will update the comment to match. DayOrder, HoldingSum, Revoke and PickTrader build their bars the same way, so they need the same call. A check should confirm that the bar's bounds sit along the bottom edge and that the Fill-docked grid ends above it.